The zone selection list (official zones, the custom section and the "more zones" row) still gets its text through an older engine-side string enum and refers to button callbacks through a fully qualified delegate type. Elsewhere in the game, screens now read text from the shared text table and sounds from the shared audio ids. This list should do the same, so that zone names, headers and messages come from one localisable source. What players see should stay the same: each zone keeps its correct name and message, and the play and download buttons work as before.

Today the zone table cell and the table view fetch every visible string with EngineManager.Instance.GetString(EngineManager.eSTRINGS.STR_...). The custom section header uses STR_CUSTOM. The fifteen official rows go through a switch on iRow+1 that picks STR_HELLO_WORLD, STR_RIDGE, and so on up to STR_BEYOND. The locked-zones row builds "(15 minus the unlock count) " plus STR_MORE_LEVELS. An empty custom list shows STR_INSTRUCTIONS, and custom rows put STR_CREATED_DATE in the creator slot. The cell's createInstance also wraps playPressed and downloadPressed in new ELVEVIO.FUNC_PTR(...), both for setFunction by name hash and for the quick buttons' END_INSIDE events.

The other screens I'm touching at the same time already call GetString with TextConstants ids: the project select delete popups, the done button, and the new cleared and failed popups. The project select screen plays AudioConstants ids instead of casting syveTiaManager.eSoundId. This list is one of the last places still using the old enum, and I want one source of text ids so that localisation and any later removal of the old enum don't leave it behind.

Most of the mapping is direct: STR_CUSTOM becomes TEXT_CUSTOM and STR_CREATED_DATE becomes TEXT_CREATED_DATE. The official zones are less direct. The new table names them by position, TEXT_ZONE_1_NAME through TEXT_ZONE_15_NAME, instead of by title. I need each case n to map to TEXT_ZONE_n_NAME, and I should check against the table that zone 1 is still the one the old code called "hello world" and zone 15 "beyond". An off-by-one here would give every zone a wrong label with no error. The other two are renamed by meaning. The old "instructions" string on the empty custom list becomes TEXT_NO_CUSTOM_ZONES, and "more levels" becomes TEXT_MORE_ZONES_TO_UNLOCK. I need to confirm the new text still reads correctly after a number and a space, because the row still builds its count the same way. The comment's example, 4 zones unlocked giving "11", has to stay true.

I could keep the old enum and redirect its values to the new table inside GetString. That would leave two parallel id spaces and hide the mapping where nobody reading this file would see it. Calling the shared ids directly is consistent with the sibling screens.

For the callbacks, I'm dropping the ELVEVIO. qualifier and writing new FUNC_PTR(...), matching the shorter style of the new popup views, which import ELVEVIO with a using directive. This file probably needs that same import, or FUNC_PTR has to resolve some other way, and I still need to check that it compiles. The type itself doesn't change, so setFunction and setEvent should behave the same. The row tags and the rule that custom rows carry iRow+1 are not affected by any of this.

To test it, I'd render the official section with all zones unlocked and check that each of the fifteen rows shows the name it showed before. With a partial unlock count, the locked row should read the right number followed by the new text. An empty custom list should show the no-custom-zones message, and a populated one should show the created-date text. The custom header needs checking too. Finally, pressing quick play and quick download should still reach playPressed and downloadPressed, both through the END_INSIDE event and through the hashed "playPressed" and "downloadPressed" lookups.